GetPlayerRecord in LevelRecordsLogic uses cryptic parameter and loop variable names (l, m, df, tempE), so its signature and its matching logic are hard to read and easy to misuse. Give them descriptive names without changing how records are looked up or returned.

GetPlayerRecord takes a record type, a level number, a mode and a difficulty, but the last three are called l, m and df. It walks tempList and returns the pRecord of the first entry whose levelID, mode and dif all match. If none matches, it returns a PlayerRecord with info set to NoRecordForThisLevel. Callers reading the signature cannot easily tell what l means, and inside the loop tempE says nothing about what the element is. I am renaming the parameters to levelId, mode and difficulty and the loop variable to entry. I am not touching the entry fields (levelID, dif, pRecord), because they belong to the record type and renaming them would reach into other code.

This is purely a rename. The comparison order, the first-match-wins behaviour and the fallback record all stay the same. C# callers pass these arguments by position, so they need no change. Named-argument call sites using l:, m: or df: would break, though, so I need to search for those. Existing tests of the lookup should still pass unchanged. It is worth having one that checks the first match wins and one that checks a miss returns NoRecordForThisLevel.